The two-factor sign-up completion callback no longer compiles. The names ISignUpSession and ICreateSessionCallback now resolve ambiguously because the file imports both the managed UCP namespace (NorveVia.UI.Core.Shared.Ucp) and the native Eka interop namespace, and both appear to declare them. The sign-in callback and the session classes have the same problem. The build needs to succeed again, and the callback must keep returning the managed session built from the native one, with no change in behaviour.

CreateSignUpSessionCompletionCallback takes a managed ICreateSessionCallback<UcpCaptchaParameters, ISignUpSession> in its constructor. It overrides MakeSession, which takes the native session, checks it with Guard.EnsureArgumentIsInstanceOfType<IUcpSignUpSession>, and wraps it in a managed ISignUpSession. At present every one of these names is bare. Since both namespaces are imported, the compiler probably cannot choose between them and reports ambiguous references. Even a guess that happened to compile would be a trap: if the MakeSession parameter bound to the managed interface, the override would no longer match the base signature. The intent is clear from the code. The return type and the callback's type argument are managed, and the parameter is the native object the guard inspects.

I can't drop either using directive, because the file needs types from both namespaces. I will add a file-level alias that makes the bare ISignUpSession mean the managed interface. I will spell out the native interface in full at its one place of use, the MakeSession parameter, and fully qualify ICreateSessionCallback on the constructor as well. The sign-in callback gets the same treatment, and so do the session classes, the view model and the secret-code callbacks that hit similar clashes. Nothing at runtime should change. The check that matters is that the project builds and that the MakeSession overrides still match the base class. A test could also confirm that a native session not implementing IUcpSignUpSession is still rejected by the guard rather than wrapped.